Level triggers, such as the one that stops the level's AI heroes when the player runs into it, have no test coverage. A regression could let such a trigger fire too early, or not at all, without anyone noticing. A test should show that the player entering the trigger halts the AI, and that the AI then stays put.

The existing race tests build a scene through StartRace with a setup callback and place zones with Zone<T>(x, width). I can put a TrigToStopRun at x 20 and wire its heroAi to the AI heroes that PVEBattleInit lists in MainTaskHeros. That way the test uses the same path the level uses and needs no special hooks. I don't change any game code. I only pin down what the trigger is meant to do now: react to the player entering it, and stop the AI from running.

Order matters in the test. First I wait for the AI to actually be moving, with its rigidbody velocity.x above 1. Without that, a stopped AI would prove nothing. Then I wait for the hero to pass x 25, which is beyond the zone. After that the AI should report CanStand false. Its x position should stay the same, to within one decimal, over about 60 more updates. That shows the stop holds and does not undo itself later. Each of the two asserted Until calls reports Errors() on failure to help with diagnosis.